Under Mono, opening the contract form with no existing contracts goes wrong. A fresh blank contract is added, but the form never sets itself up for it. The product list under it does not follow the current contract, and the organization and supplier combos start out already showing an entry. The form should behave as it does on .NET.

When the KONTRACT table is empty, the load handler adds a new row and calls kONTRACTBindingSource.MoveLast. On .NET that raises CurrentChanged, and kONTRACTBindingSource_CurrentChanged does the per-record setup. Mono does not raise CurrentChanged for the first row of a list, so that setup never runs. Mono also leaves cbxOrg and cbxPostavshik showing an entry even though the bound fields are empty. The fix is to call the handler myself after MoveLast and then set both combos' SelectedIndex to -1. I'm not going to rework the binding itself. The child list kONTRACTPRODUCTBindingSource also has to stay on the current contract through the "FK_KONTRACTPRODUCT_KONTRACT" relation. I'll hook that up through the shared ChildBinding.Follow helper before any table is filled, the same way the other document forms will do it.

Calling the handler directly on .NET may run it a second time. That should be harmless, but it still needs a look. A test should open the form on an empty table and check two things. Both combos should show nothing selected, and the product list should be tied to the new contract. Choosing an organization or supplier should then write the value to the record once the binding commits.